The add-on's services are registered with the CMS, but editors never see an AI button in TinyMCE. The default TinyMCE settings should include the tiny_ai plugin and its toolbar button without each site having to configure it by hand, so the feature is usable once the add-on is installed.

Today AiInitialization.ConfigureContainer binds the OpenAI options from the "OpenAI" configuration section and registers the assistant's services. Nothing touches TinyMceConfiguration, so the default editor settings the host resolves carry no tiny_ai plugin. The controller can answer requests, but no button in the editor can send one. Initialize and Uninitialize do nothing, and they should stay that way. The settings have to be in place when IOptions<TinyMceConfiguration> is first resolved, not only after the engine starts.

So I'll register a transient IConfigureOptions<TinyMceConfiguration> in ConfigureContainer next to the existing options binding. A new TinyAIConfiguration class in Tiny.AI.TinyMce will add the external plugin and the toolbar entry to Default(). This composes with any other configurers the site has. It also avoids asking the host to edit its own TinyMCE setup. A test through the example host should resolve IOptions<TinyMceConfiguration> and check that Default() lists the plugin and the button.